DateTime values saved to XML do not come back intact. Reloading drops sub-second precision and loses whether the value was UTC or local, so stored dates drift or compare unequal after a round trip. Saved DateTime values should reload exactly as they were written.

Right now the DateTime case writes ((DateTime)ClrValue).ToString(CultureInfo.InvariantCulture), which is the invariant general format. It has no fractional seconds and no Kind or offset. On load, DateTime.Parse with the invariant culture reads that back as an Unspecified value truncated to the second. Parsing with more care cannot fix this, because the string itself has already lost the precision and the Kind. So I write with the "o" round-trip specifier, which keeps ticks and the UTC/local marker. I read with DateTimeStyles.RoundtripKind so Parse keeps the Kind instead of converting to local time.

The empty-value handling before Parse stays the same. The sibling serializer has the same write and read pair and needs the identical edit. Older files saved in the invariant general format probably still parse, though as Unspecified. A test should save UTC, local and Unspecified values that have fractional seconds, reload them, and assert that the ticks and Kind are equal.